The spawn-point test drives the behaviour by calling the trigger handler directly with a named foundation. It never checks that moving the point into real foundations makes it step by -4 on x from the second contact on. The test should place the point in the scene and let the physics run, so the behaviour is proven end to end.

Today ASpawnPointMovesFromTheSecondFoundationContactOn calls Play.Touching(point, "OnTriggerEnter", "Foundation1") and then "Foundation2" by hand. It asserts that the first touch leaves the point where it is and the second shifts it by (-4, 0, 0). That only proves ItemSpawnCheck reacts to a hand-made message. It does not prove the engine delivers the trigger at all. In the scene the spawn point has only a trigger BoxCollider, and the foundations are plain solids, so probably neither side carries a Rigidbody and no trigger event would ever fire. The spawn point needs a Rigidbody added in GameScene, which is also where distanceToAdd is set.

The test should keep the scene from Play.Start and move the point to (2, 0.3, 0), inside a foundation. After one scene.Frame it should stay exactly there, because the first contact does nothing. Then move it to (0, 0.3, 2) and run another frame. It should end at (-4, 0.3, 2), which pins both the x step and that y and z are left untouched. I still need to check that the new Rigidbody does not make the point fall under gravity between frames.